Across the Unity scripts, calls to Instantiate still cast their result with "as GameObject", "as Material" or "as ReconnectionPage", even where the argument is already typed. These casts are redundant noise, and analyzers flag them. The cleanup should run codebase-wide, including the map and skybox creation in Fight3DWorldMgr. Behaviour must stay exactly the same.

Fight3DWorldMgr loads the map prefab with Resources.Load<GameObject> and the skybox with Resources.Load<Material>. It then passes each one to Instantiate and casts the result back with "as". Both arguments are already strongly typed, and Instantiate is called with a typed original. So the generic overload probably resolves and returns that same type, which makes the cast a no-op. The same pattern shows up in FightPageMgr, EffectManager, Home3DManager, FightPlayerView, HomeUIManager and AreaView, so I'll remove it everywhere for consistency.

I'm only dropping the cast and not adding null checks. The "as" never guarded anything here: a null result still fails at the next line, for example at mapBoardGo.transform. The thing to verify is that every argument stays statically typed, so the generic overload keeps returning the expected type. It's also worth confirming the remaining files that aren't reviewed yet. A compile check, plus a smoke run that loads a fight map, skybox and home scene, should cover it.